The blood effect on a flesh hit always comes out facing roughly the same way, whatever direction the shot comes from. It should be oriented from the fire point's rotation, with the yaw mirrored, so the splatter matches the direction of the shot.

In the flesh-hit branch, `rot` is taken as the fire point's `rotation` Quaternion. Its `x`, `y` and `z` are then passed to `Quaternion.Euler` as if they were angles in degrees. Those are quaternion components, not angles, and for a unit quaternion they always lie between -1 and 1. So the Euler call only ever produces a rotation of about a degree or less, and `bloodEffect` ends up almost unrotated whatever direction the player fires.

The smallest fix that keeps the existing intent (same pitch and roll, negated yaw) is to read `eulerAngles` into a `Vector3` and leave the `Quaternion.Euler(rot.x, -rot.y, rot.z)` call as it is. Rebuilding the rotation some other way, for example with `LookRotation` from the hit normal, would change how the effect is meant to look, and that is not what is being asked. `eulerAngles` returns values in the 0–360 range, and a negated yaw is still a valid input to `Euler`.

A test should fire from a few different yaws and check that the effect's yaw equals the negated fire yaw, modulo 360, with pitch and roll unchanged.